This pause-menu screen is out of step with the shared screen framework and with the other MiniGolf screens. Its Quit, Back and Accept handlers check phase names in their guard that don't line up with the phases the screens now share. Its transition settings also differ from the common wipe look. The screen should use the same phase names as the others, so presses during the enter transition or normal running still count, and presses after the exit has begun are ignored. It should also use the wipe transition with a random wipe style, so moving in and out of the pause menu looks consistent.

Right now each button handler (m_quit_button_Selected, m_back_button_Selected, m_accept_button_Selected) returns early unless m_phase is PHASE.WIPE, PHASE.ENTER or PHASE.SHOW. After that it records m_pressed_button and starts the exit transition, and OnExited acts on the choice later. SetupDefValues sets TRANSITION_EFFECT.BAND with WIPE_EFFECT_TYPE.GENERAL. The other screens are being moved onto one set of phase names: START_ENTER_TRANSITION, ENTER_TRANSITION, RUNNING and EXIT_TRANSITION. This screen's guard probably no longer matches the phase the screen is in, and may even refer to names that are going away, so it has to follow.

I'll map the old names to the new ones. WIPE is the start of the enter sequence, so it becomes START_ENTER_TRANSITION. ENTER becomes ENTER_TRANSITION, and SHOW becomes RUNNING. I'm keeping the guard as three != checks with an early return rather than switching to the == form some screens use. That way the intent stays the same: accept input while the screen is coming in or fully up, and reject it once the exit has started. That rejection is the edge case that matters. Without it, a second press during the exit transition would overwrite m_pressed_button and call StartExitTransition again. I'm deliberately leaving EXIT_TRANSITION out of the allowed set here. For the transition I'll use TRANSITION_EFFECT.WIPE with WIPE_EFFECT_TYPE.RANDOM. The wipe background texture name stays as it is. The OBTANOR.XNA.Input and OBTANOR.XNA.File usings look unused, so I'll drop them and let the build confirm that.

The sibling screen with the same structure needs the same edits, and other screens get their own phase and effect updates. A test should open the pause menu and press each button during the enter transition and while running, and check that the exit starts and the right choice reaches OnExited. A second press during the exit should leave the first choice unchanged.